Structures saved from an investments window whose type has no explicit collection mapping get tagged with whatever collection kind shares that window's number, for example an offers window saving under the offers kind. Decont also shares its value with contracte, so the two cannot be told apart. Such windows should save generic object collections, and Decont should be a kind of its own.

Right now getTipColectie in frmInvestitii_2011 handles PlanuriImplementare and a few other cases explicitly. For everything else it casts _tipFereastra straight to enum_tipuriColectii. That only works because the two enums happen to line up numerically, which the doc comment admits for Oferte, Contracte, Antemasuratoare and DevizGeneral. It is fragile, and it mixes up two different ideas: the kind of window and the kind of collection. I'll make the fallback return Colectia_de_obiecte and update the summary to match. In enum_tipuriColectii, Decont is defined as an alias of contracte. I'll give it the value 28, which sits free between DB_server = 27 and decontare = 29. Any code that relies on Decont equalling contracte, and any rows already stored with the old numbers, still need a look.

The test in EnumerariTests creates a project under parent 9110 through AdaugareStructuraNouaDB, passing getTipColectie. It then reads back Nivel filtered on TipColectie = oferte. With the new fallback, that row probably no longer carries oferte. The test really cares about the level the project gets under 9110, not the collection tag, so I'll drop the TipColectie filter and select only on codParinte = 9110.